The field descriptors for totalFailedFolders, totalFailedObjects and totalProtectedObjects report them as 32-bit integers. The properties behind them are probably 64-bit. Any code that serializes, validates or displays these counters from their field definitions expects a narrower type than the property holds, so large counts may be mishandled. getFieldDef and getAllFields should report these three fields as 64-bit integers, in line with the other long fields in this message and with the matching fixes for snapCount, jobCount and similar counters in related messages.

Today getFieldDef returns TYPE_INT32 for totalFailedFolders (id 15690212), totalFailedObjects (id 12369203) and totalProtectedObjects (id 8661226). getAllFields builds the same three entries with TYPE_INT32 too. Neighbouring fields in the same list, such as totalDataWritten and totalAppSize, are already TYPE_INT64. The related messages have the same mismatch, where a long property is described as a 32-bit type, and snapCount, jobCount, volumeCount, lunCount and arrayStatus are being widened there. I expect these three counters are long properties as well and need the same correction. I still want to confirm each property's declared type before relying on that.

The fix belongs in the descriptors, not the properties. Narrowing the properties to int would truncate real counts. The other messages settle the mismatch by widening the descriptor, so I'll do the same here. getFieldDef and getAllFields must change together. Each field is described in both places, and fixing only one would leave the two methods disagreeing about the same field id. The names, ids and the two false flags stay as they are, and so do the case buckets under which each id is looked up. Only the primitive type changes.

The shared reflection test is gaining a check that each bool, uint, int, long or float property is described with the kind matching its CLR type, for example long with LONG. It also counts a getAllFields entry only when its type equals the one getFieldDef reports. That check should now pass for all three fields, and it would catch either method drifting back to the 32-bit type. This file names its kinds TYPE_INT32 and TYPE_INT64, while the test's map uses INT and LONG. How those names line up still needs a look.